The remote help button downloads a remote-control tool into the temp folder under a fixed name. If a file with that name is already there, it runs that file instead of fetching the tool, and the download uses plain HTTP. Each click should run a freshly downloaded copy, fetched over HTTPS.

After the user confirms the question box, the handler builds tempFilePath from GetTempPath plus the fixed name "AA_v3.5.exe". It downloads from an http URL only when File.Exists is false. So whatever already sits at that path is what gets run, including a stale copy or one placed there by something else. The transfer itself is also unencrypted.

I'll prefix the file name with Path.GetRandomFileName, so each click gets its own path, and switch currUrl to https. That way the existing File.Exists check practically always passes and the download always happens, so I don't need to restructure the flow. I keep "AA_v3.5.exe" as the suffix so the file stays recognisable and keeps its .exe extension. One side effect is that copies now pile up in the temp folder. Cleanup after launch probably needs a look. A test should confirm that two calls produce different paths and that the URL uses https.